The field label code that picks the dungeon icon compares the map type against enum values that no longer match GDSMapConfig.MAP_TYPE. This breaks the build, and the dungeon icon is not reliably chosen. Ordinary dungeons and story-haunt maps should both show the dungeon icon again.

When map_type is not the (MAP_TYPE)(-1) sentinel, this code sets is_dungeon, which decides the icon, and then creates an "Icon" child under the window. Right now is_dungeon checks MAP_TYPE.DUNGEON_NORMAL and DUNGEON_SPECIAL. Those names probably do not match the members the enum really has. Elsewhere in FieldScript the code already uses POINT_TYPE.DUNGEON and POINT_TYPE.STORY_HAUNT, and the scene-change code maps those two point types to DungeonType.Default and DungeonType.StoryHaunt. So MAP_TYPE.DUNGEON and MAP_TYPE.STORY_HAUNT are the right pair to treat as dungeons, and I will use them.

I am not adding a helper or a switch. One boolean expression is enough, and it keeps the change small while other enum-name fixes across NetTaskData and FieldScript happen alongside it. The -1 sentinel branch does not change, so no icon is made there. A test should check that DUNGEON and STORY_HAUNT give the dungeon icon, that any other valid type gives the non-dungeon icon, and that -1 skips icon creation.